In the options dialog, removing an entry from the symbols table or the auto-correction table does not reliably work. The row should disappear, and after OK it should stay gone the next time the settings are loaded. This should hold on Mono as well as on Windows.

Both delete handlers call `Rows.RemoveAt` with the row index of the first selected cell, inside a try/catch that swallows every exception. Both grids are bound to data tables. For a bound grid, removing a row through the grid depends on how the runtime passes the removal to the binding list. On Mono this probably throws or does nothing. Because the catch is silent, the user just sees the row stay, or it comes back after saving.

I'll take the row's `DataBoundItem` as a `DataRowView` and call `Delete()` on it. That marks the underlying `DataRow` as deleted in the table, independent of how the grid handles removal. I still need to check that the save path skips rows in the Deleted state, and whether it needs `AcceptChanges`. The new-row placeholder probably has no bound item, so the cast or the call fails and the existing catch ignores it, as the comment already intends. A test should delete one symbol and one auto-correction entry, press OK, reload the settings and check that both are gone.